Several applications open dialogs with statuses that the dialog status enumeration does not offer, such as busy, idle, in use, info, question, settings, success and OK/cancel variants. They also call the dialog box, message box and yes/no message box methods without passing an owner, and without saying whether to hide the default buttons. Today those call sites do not compile against the dialogs interface. They should compile, the extra statuses should show as an ordinary dialog, and an unspecified owner should mean no owner.

The dialog status enumeration ends at CheckList, and the interface requires every argument of DisplayDialogBox, ShowMessageBox and ShowYesNoMessageBox. The callers pass status names that do not exist, such as Question, Success or OKCancel. They also leave out the trailing owner, and for DisplayDialogBox the hideDefaultActions flag as well. I want those calls to compile without rewriting each one. The statuses only need to be names that the provider accepts and handles like a normal dialog, so I don't plan separate visuals for them.

I'll append the new statuses after CheckList, with a shared comment saying they are treated as a normal dialog. Putting them at the end keeps the numeric values of the existing members unchanged. That matters if anything stores or compares those values. I still need to check how the dialogs provider branches on status. If it switches on the value, the new names must reach the normal-dialog path and must not throw or fall into some special case. For the signatures I'll give optional defaults on the interface: hideDefaultActions false, owner null. Adding overloads would be the other route, but it triples the surface for no gain. One catch is that C# takes defaults from the static type at the call. Callers that hold the concrete provider class will not see these defaults, so I need to check whether the implementing class declares matching ones.

A test should open a dialog through the interface with a new status, such as Question, and without an owner. It should confirm that the dialog behaves like a normal dialog, that the default buttons are visible, and that the owner is null. It should also confirm that ShowMessageBox and ShowYesNoMessageBox still return their result when no owner is given.